Fetching from a remote changes the hash of every specification catalogue, even catalogues that did not ask for fetched drafts. A fetch should only affect the hash of catalogues that include tracked drafts, so that other catalogues stay stable when nothing they show has changed.

Right now the hash computation collects reference names under the draft branch prefix, the baseline tag prefix and "refs/remotes/". It always keeps a remote-tracking ref when TrackedWorkflow recognises it as a fetched draft. So when a fetch adds or moves a remote draft ref, the sorted reference list changes. That changes the hash for every query, including those with IncludeTrackedDrafts off, which never show those drafts.

The fix is to scan "refs/remotes/" only when query.IncludeTrackedDrafts is set. Otherwise the scan covers just drafts and baselines. I prefer this to adding a query check to the Where filter because the remote namespace is then never enumerated when it isn't wanted. The existing filter still applies unchanged. I'll update the comment to say why. A test should fetch a new remote draft and check two things: the hash is unchanged for a query without tracked drafts, and it changes for a query with them.